The status bar manager no longer builds against the current acquisition helper libraries. The nested helper type it names, `AgtVoySystemHelper.AgtVoySystemHelper`, does not resolve. The acquisition engine's method-name query no longer accepts the argument form the code uses. The disk-space label is also looked up as a status-label type, which may not match the item actually placed in the tool strip. The manager should compile again and keep working as before: show the loaded method, refresh free disk space, and open the disk settings when the disk label is double-clicked.

Right now the manager stores and creates its helper as `AgtVoySystemHelper.AgtVoySystemHelper`. That treats the first name as a namespace or enclosing type, and it no longer resolves. The helper class the project uses now is `PelriBex` in the `PelriBex` namespace. Its namespace is already imported, but the class shares the namespace's name, so the short name would be ambiguous to read. The sibling classes are moving to a file-level alias, `AgtVoySystemHelper = ...PelriBex.PelriBex`. I'll add the same alias here so the field and the constructor call both read as plain `AgtVoySystemHelper`. That matches the other files and keeps the old readable name. The alternatives would be renaming every reference to `PelriBex` or writing the full qualification in two places, and both leave this file out of step with its neighbours.

The next fix is the call to `m_AcqEng.GetMethodNameLoaded`. It passes `m_method` with `out`, but the engine's method probably declares the parameter as `ref` now, so the call has to change to `ref`. This works because `m_method` is a field, and a field always counts as assigned for a `ref` argument; it is also initialised to `string.Empty` at declaration. The existing comment still holds: if the call throws, `m_method` keeps its previous value and the label can show an earlier method. I won't change that behaviour here.

The disk label is fetched four times with `as ToolStripStatusLabel`: once to hook `DoubleClick`, once in the timer-driven `UpdateFreeDiskSpace` path, and twice when the drive setting changes, to set `Text` and `ToolTipText`. If the `lblDiskInfo` item is a plain `ToolStripLabel`, and it probably is in the current designer code, that cast yields null and every use throws a NullReferenceException. The surrounding catch blocks then swallow it. `ToolStripStatusLabel` derives from `ToolStripLabel`, and `DoubleClick`, `Text` and `ToolTipText` all exist on the base. Casting to `ToolStripLabel` therefore works whichever of the two the item turns out to be. That makes it better than switching the designer item to a status label. A missing item would still give null, so nothing changes for that case.

Other classes also create the helper, in the console settings, the context handling, the main form and the disk settings dialog, and they need the same alias. The main form's event handling also calls `GetValueFromXmlString`, which now takes `out` rather than `ref`. It needs that adjustment, and an enum member it compares against needs a rename as well. These belong together in one build fix. Any remaining file that still spells the helper as a nested type still needs a look.

Testing should show first that the project compiles. At runtime, a test should confirm that double-clicking the disk label opens the disk settings, so the handler really attaches and the cast does not come back null. It should also check that the disk label text and tooltip update after the drive changes. Finally, the method label should show the loaded method name when the engine reports one, and keep its previous value if the engine call throws.